The Excel importers delete their stored data before they read the uploaded file. A missing, locked or malformed file therefore leaves the app with empty tables: no pickups, yards, glossary or sales points. Old data should stay in place until the new file has actually been read.

Right now `ProcessAsync` in the bin pickup processor calls `BinPickupRepository.DeleteAllAsync(this.ProcessedBinSizes)` first. Only after that does it load the holidays, open the file and run `AsDataSet()`. If `File.Open` or the reader throws, the pickups for these bin sizes are already gone and nothing replaces them. The same delete-first order exists in the depot, trashbag, waste ABC, recycling yard, address code and toxic waste processors, so I'll fix all of them together. I'm keeping the scoping by `ProcessedBinSizes` so the standard and large-bin files can still be imported independently.

I'll move the delete so it runs right after `reader.AsDataSet()` succeeds, before the parsing `Task.Run`. A bad row found during parsing can probably still leave the data partially cleared. Deleting after parsing, or running both steps in a transaction, would cover that case, but the stated goal is to survive a read failure. For the toxic waste processor, `GetTable` currently returns null once the sheet-name fallbacks run out, and the caller then fails on `Rows`. It should throw a meaningful error instead, so the read fails cleanly and the delete never runs. A test should point each processor at a missing file and check that the repositories still hold their earlier data.